On this screen's header the toolbar logo comes from the OBC drawable category with the milk-run shipper type. That is not the pickup header logo the other pickup screens show. The header should show the pickup logo so the screen matches the rest of the pickup flow.

Right now ToolbarVM in this view model is built once through ??=. It takes its ResourceLogo from _drawableHelper.GetDrawable(DrawableCategory.OBC, HeaderLogoType.MilkRunShipper). Its background comes from ColorRessource.MilkRunShipperColor, and its titles are the current trip point's name and city. The pickup screens, such as the quantity, anomaly and not-done ones, ask for DrawableCategory.HeaderLogo with HeaderLogoType.Pickup. So this header is the odd one out. I am switching the logo request to the same category and type so the icon matches.

I am leaving the background colour, the titles and the caching as they are. The other pickup screens use Colors.Red for the background, so whether this screen should also move off the milk-run colour still needs a look. It is a separate decision from the logo. I should check that the drawable helper can resolve HeaderLogo with Pickup on every platform. A test should confirm that ToolbarVM.ResourceLogo equals what GetDrawable returns for HeaderLogo and Pickup.